The private helper in PoolAIBase that computes where an aim ray crosses a line segment is named `workout`. The name says nothing about what it does. Anyone reading the ball-edge and cushion hit-distance code has to open the helper and work through the math to see that it returns a distance along the ray, or -1 when there is no hit. Please give it a name that states its purpose, so the collision-distance code reads clearly. This is a readability change only, and the AI's shot calculations must behave exactly as they do now.

The helper takes an offset (x0, y0) to the segment start, a segment direction (dx, dy), a ray direction (vx, vy) and a segment length t. Per its doc comment, it returns the distance along the ray at which the ray crosses the segment. It returns -1 when the two are near parallel or the crossing falls off the segment. It starts by computing a cross-product denominator, d22 = dy*vx - dx*vy, and a numerator from x0, y0 and the segment direction. Callers feed it ball-edge points and the segment's cos/sin. They then keep a result only when it is greater than 0f, either as a new minimum hit distance or as Mathf.Min against l. The behavior is fine; the problem is the name `workout`, which hides all of this.

I'll rename it to raySegmentHitDistance. That name covers both the geometry (ray against segment) and the return value (a distance), which matches the existing doc comment. I'm not changing the signature, parameter names or body. The parameter names are terse too, but renaming or reordering them in the same change makes it harder to confirm nothing moved. A pure rename is trivially verifiable. The -1 sentinel stays, so every caller's `> 0f` guard keeps working unchanged.

The method is private static, so only this class can reference it. I need to update every call site: the single call in the min-hit-distance loop, the dis3/dis4 pair that uses ccc/sss with dis2, and the dis3/dis4 pair that uses segCos/segSin with segLen. After that, a search for "workout" should come back empty. No test should need to change, since the numeric behavior is identical. If there is coverage of the aim-path distance code, it should pass unchanged. A quick check that the project still compiles is enough to confirm the rename is complete.